In the Banco Industrial CNAB 400 remittance, the document number written into each title record is not cleaned the way it should be. Underscores in the document number need to be stripped before export, so that the bank receives a clean number and the file is accepted.

When the title record is built for Banco Industrial CNAB 400, NumeroDoDocumento is filled from documento.NumeroDocumento through RemoveCharacter() with no arguments. That call does not strip the underscores we see in document numbers, so they land in the file as-is. The neighbouring fields already have their own cleaning: the payer's registration goes through RemovaSimbolos. The document number only needs one specific character dropped.

I would rather not switch to RemovaSimbolos or write a new helper. The extension already seems to have an overload that takes the character to find and its replacement, so I call RemoveCharacter("_", "") and keep the change to this one field. I still need to check what the parameterless overload strips, because if it removed anything else, that behaviour is lost. I also need to check whether other Cnab400 builders use the bare call and have the same problem. A test should show that a number like "12_34" comes out as "1234" and that a number without underscores stays the same.